Megabonus initialization does not reliably wait for its own work. Several `onSuccess` continuations (`onSettingsLoaded`, `onPopupControllerBuilt`, and the `onPresenterBuilt` handlers in the megabonus and daily-streak promotion popups) return a task instead of a plain value. Initialization can therefore report done before the settings are applied and the popup controller or presenter is stored. Failures or cancellation while loading settings may also not reach the caller. Initialization should finish only after this work is done, and should fail or cancel when the settings load does.

Today `onInitializeAsync` chains `getMegabonusSettings()` into `onSettingsLoaded` with `onSuccess`. As used across these classes, `onSuccess` expects a continuation that returns a plain value. But `onSettingsLoaded` returns `Task<Unit>`, and so do `onPopupControllerBuilt` and the two `onPresenterBuilt` handlers, which end by wrapping `Unit.NOTHING` in `Task.forResult`. So the task each continuation produces is probably handed back as a value and never awaited. The outer initialization task can then complete while the nested work is still pending or has failed. `onStart` could run with `_popupController` or `_presenter` not yet set.

The callbacks fall into two kinds. The "built" handlers only store a result, with the megabonus presenter handler also setting the promotion and wiring a listener. They need no task, so they should return `Unit.NOTHING` directly and stay on `onSuccess`. `onSettingsLoaded` is different: it builds `_wheelData` and probably starts the asynchronous popup build, so its returned task matters. Rather than flattening it to a plain value, I will attach it with `continueWithTask`, which waits on the returned task. That continuation also runs when the settings load faulted or was cancelled. So `onSettingsLoaded` must first check `get_isFaulted()` and return `Task.forError` with the original error, then check `get_isCancelled()` and return `Task.cancelled`. Only after that may it read `get_result().@value`, which would otherwise fail on a missing settings object.

Every other continuation passed to `onSuccess` that still returns a task needs a look, since the same mismatch may exist elsewhere. Tests should pin down four things. Initialization completes only after `_popupController` is assigned. A faulted settings load faults initialization with the same error. A cancelled load yields a cancelled initialization rather than a fault. The presenter handlers still set the daily-streak promotion and subscribe `activateClicked` before initialization resolves.